Both Init methods in the helpgen8 event-provider classes get their connection point the long way. They declare a local IConnectionPoint, pass it to FindConnectionPoint, and then cast it to the very type it already has before storing it in m_ConnectionPoint. The redundant local and no-op cast add noise to already verbose code. I want them gone, with each method behaving exactly as it does now.

In each Init, the local connectionPoint is typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint and starts at null. It receives the out result of m_ConnectionPointContainer.FindConnectionPoint, and is then cast to that same interface and assigned to m_ConnectionPoint. The cast does nothing. Because the assignment compiles without conversion, m_ConnectionPoint is probably declared with that exact ComTypes type. If so, it can be the out target directly. I plan to pass out this.m_ConnectionPoint in both Init methods and delete the local, which is allowed because an out argument may be a writable field. I need to confirm the field is not readonly and that its declared type matches exactly, since out requires identical types and does not allow a base or derived type.

One ordering difference exists. If FindConnectionPoint throws, the field could now be written before the exception, whereas before it was assigned only afterward. For a COM call that fails by throwing, the field is most likely left untouched or null either way, and m_aEventSinkHelpers is still not created, so the null check in remove_HelpGenClientCallBack keeps working. The interface GUID byte arrays stay as they are. A test should confirm that after Init, m_ConnectionPoint refers to the same object that FindConnectionPoint returned, and that advise and unadvise still work through it.